This operation class in the design ops code does not build. Its getSketch method is marked as an override, but nothing in the class hierarchy offers a matching member to override. Its nested helper classes declare their MemberwiseClone overrides with an access level that no longer matches the public MemberwiseClone the project's base classes now expose. The file also refers to at least one type it cannot resolve from the namespaces it imports. I want the file to compile cleanly alongside the other ops and repository classes that are being brought into line, with no change in behaviour.

Today getSketch is declared with override. It reads this.sketch and works from there, so the method itself is sound. The problem is the modifier: the compiler finds no virtual or abstract getSketch higher up to override. Several nested classes each wrap an operation, and each overrides MemberwiseClone as protected internal and simply returns base.MemberwiseClone(). In neighbouring files the base-level MemberwiseClone is being declared public, either as public virtual or as a public override. An override in C# must keep the access of the member it overrides, so the protected internal form is rejected. The same change is being made in the catalog-based part operation file, which is the pattern I follow.

For getSketch, one option is to add a virtual getSketch to the base type. That would touch shared code for one method, though, so I prefer to declare getSketch here as public virtual. Subclasses can still specialise it, and callers see the same signature. For the nested clones I change only the access to public and keep override. The bodies stay exactly as they are, so cloning remains a shallow copy, and I do not add any extra clone logic. I also import com.renvonix.design.SM, because some type this file uses probably lives there. I still need to check which one, given that ToolInfoHolder is being referenced from com.renvonix.design elsewhere. That could create an ambiguous name if both namespaces end up declaring it.

Anything that overrides getSketch from a subclass still needs a look, because those overrides now bind to this virtual rather than to a base member. The main check is that the project builds. Beyond that, a test should pin down that cloning each nested helper through the now-public MemberwiseClone gives a distinct object that still refers to the same operation. It should also confirm that getSketch returns the same sketch it returned before the change.